Importing FDF field settings with /SetFf or /ClrFf changes flags the FDF never mentions. For example, "/SetFf 4096 /ClrFf 8192" on a text field leaves it read-only, required and no longer exported. A radio button given only "/ClrFf 8192" ends up with NoToggleToOff turned on. /SetFf should only turn on the flags whose bits it holds, and /ClrFf should only turn off the flags whose bits it holds. Every other flag should keep its current value.

ApplyFieldSettings assigns ReadOnly, Required and Export outright from each mask. The SetFieldFlags branch sets ReadOnly to whether bit 1 is present, which wipes out an existing ReadOnly when that bit is absent. The ClearFieldFlags branch is worse because it is negated. It sets ReadOnly and Required to true whenever bits 1 and 2 are missing, and Export to whether bit 3 is present. So a ClrFf that only touches the multiline or password bits makes the field read-only, required and non-exported. Because the clear branch runs last, it also throws away whatever SetFf just did. The radio button override has the same fault for NoToggleToOff and bit 15.

I'll make each mask a set of edits to the current state instead of a full replacement. For SetFf, OR the current flag with the bit, and for ClrFf, AND it with the bit's absence. Export is the inverse of the no-export bit, so its operators flip: setting bit 3 ANDs Export with the bit's absence, and clearing bit 3 ORs it with the bit. The first setting, the one that wins outright, stays as it is, because a full Ff is meant to replace everything. The radio button's NoToggleToOff needs the same fix, and its comment plus the summary here should describe the new behavior. Other field types that override this method probably need the same check. The tests should assert that "/SetFf 4096 /ClrFf 8192" still sets Multiline and clears Password while leaving ReadOnly and Required false and Export true. They should also check that a radio button given only "/ClrFf 8192" keeps NoToggleToOff false.